In the unicorn ice cream eating step, two things go wrong once the spoon dips into the food. The "tap to eat" prompt is placed away from the food sitting in the spoon. The spoon's one-second glide back, and the unlocking of dragging and the screen that should follow it, do not happen reliably. The prompt should sit on the food, and the return should always play and finish before input comes back.

The screen point for nowTapEat.Spoon is built by running foodInSpoon.transform.position through spoonPos.transform.localToWorldMatrix before WorldToScreenPoint. That position is already in world space, so the spoon's transform is applied a second time and the prompt lands offset. I can pass the world position straight to WorldToScreenPoint.

The return tween to backTarget, the zero-duration rotate and scale resets, and the OnComplete that calls enableDrag, checks eatNumber against maxEatNumber and calls UIManager.instance.UnlockScreen are all appended to seq. By the time this callback runs, seq is probably already playing. DOTween likely refuses to add to a sequence once it has started, and a second OnComplete would replace the first. So the glide back and the unlock probably go missing or fire at the wrong moment. Making a fresh DOTween.Sequence for the return keeps the original sequence untouched, and the same callback now fires when the move ends. A test should drag the spoon, wait 5.5 seconds and assert that the screen is still locked and the spoon's SpriteDrag is disabled, then wait a little longer before biting. Because the return now runs its full second, the Bite helper's wait needs to grow from 6.2 to 6.6 seconds.